The constructor that sets up the club, national and international binders no longer builds: the members it reads from SZB don't match what that type exposes after the project-wide move from getter calls to property access. The three binders should each get their correct SZB value again.

Right now the constructor creates ClubBinder, NationalBinder and InternationalBinder through BSC. Each call passes a label, an SZB member (ECC, FCC, GCC in that order) and a lambda that reads a texture-like value off XQ.WQ.QP. Across the codebase, explicit getter calls such as get_LB() and get_PB() are being turned into plain property access. SZB's members probably end up as properties named AB, BB and CB, so the old names stop resolving here. I will point each binder at the matching new member: club to AB, national to BB, international to CB.

Everything else stays as it is: the labels, the QP lambdas (EG, GG, FG), the collider lookups, InitColliders and the note about Dispose. The risk is the mapping. If two of these get swapped, the code still compiles but a binder shows the wrong category. So I still need to confirm in SZB that AB, BB and CB really correspond to the old ECC, FCC and GCC. A test should check that each binder gets the SZB value meant for its own category.